The edge-bundle routing code in the layout namespace still uses the old point accessors on `LayoutGraph`: the separate calls for an edge's bend points and its point list, and the short "Abs" getters and setters for absolute source and target points. The graph API is moving to one consistent set of names for edge paths and absolute end points. This file should follow it so it builds against the reworked graph. Routing results must not change: the same bundles, the same spacing, and the same anchor points on source and target nodes.

The routine I'm touching walks each bundle representative `e` and branches on whether the edge has bends. If `graph.GetPoints(e).Empty` is false, it takes the direction of the first segment of `originalPath` and builds a `LineEquation` from the absolute source point. It picks source and target constraints, computes `limit` from `NodeSizeRestriction`, distributes the members with `EdgeBundleRouting.DistributeEdges`, and then anchors them on both ends through `AnchorEdgeMembers`. Otherwise it uses the straight direction from the absolute source point to the absolute target point and does the same with `port0` and `port1`. `GetPath` feeds `g.GetPointList(e)` through `RemoveCollinearBends`. `AnchorEdgeMembers` finally writes the chosen port with `SetSourcePointAbs` or `SetTargetPointAbs`.

The need comes from the wider rework of the graph layer. Node and edge maps are moving to interfaces such as `INodeMap` and `IEdgeMap`, and the copier now creates `HashMapping` instead of `ObjectMap`. Alongside that, the layout graph's point accessors get clearer names. `GetAbsoluteSourcePoint`, `GetAbsoluteTargetPoint`, `SetAbsoluteSourcePoint` and `SetAbsoluteTargetPoint` replace the "Abs"-suffixed versions. A single `GetEdgePathPoints` covers what `GetPoints` and `GetPointList` did separately. This file still calls the old names, so it has to move with the rest.

I'm doing a straight rename at each call site rather than adding local helpers or wrappers that keep the old names alive. A wrapper would hide the new vocabulary and leave two spellings for the same thing, which is exactly what the rework is trying to remove. The logic around the calls stays as it is: the limit formula, the `Math.Floor(Math.Min(limit, diff))` argument, and the order of source and target anchoring. The point is that layout output does not move.

The one spot that needs care is the merge of two accessors into one. The bend test uses `.Empty` on what `GetPoints` returned. `GetPath` passes what `GetPointList` returned into `RemoveCollinearBends`. I still need to confirm that `GetEdgePathPoints` returns a type that has `Empty`, that `RemoveCollinearBends` accepts it, and that it means the same thing as before: interior bends only, without the end points. If it included the end points, `Empty` would never be true. The straight-edge branch would then go dead, and the first-segment direction would change. So the semantics matter more than whether it compiles.

For the setters, I'm assuming `SetAbsoluteSourcePoint` and `SetAbsoluteTargetPoint` take the same absolute coordinates and update the edge's relative port the same way the old calls did. That still needs a look at the new `LayoutGraph` implementation. Beyond this file, any other callers of the old accessor names in the layout code probably need the same treatment. Searching the project for the old names will show what is left.

A test should run bundle routing on a small graph in both cases. One bundle has bends, so it goes through the constraint branch. One bundle is straight, so it goes through the `port0`/`port1` branch. The test should check that every member's absolute source and target points, and its path after collinear-bend removal, match the values the routing produced before the rename. It should also cover a member set large enough that `supports.Count + 2` drives `limit`, so the spacing arithmetic is checked.